The form's SetToolbar method takes and stores two main-window menu items under the opaque names mi7/MI7 and mi11/MI11. Readers can't tell which menu entries these are. The parameters and fields should be named for their roles, configuration and profile, so the code explains itself.

SetToolbar currently receives the toolbar and two MenuItem references by ref and stores them in TB, MI7 and MI11. The doc comment says only references are kept, so the form and the caller work on the same items. The names mi7 and mi11 probably reflect the designer's default numbering and say nothing about what the items do. I'll rename the parameters to configurationItem and profileItem and the fields to ConfigurationMenuItem and ProfileMenuItem. The field declarations in the form's class body change in the same step. Behavior stays identical: the same references are assigned.

Renaming the fields means every use of MI7 and MI11 elsewhere in the form must be updated too, presumably where items are enabled or disabled. I still need to check those uses. Callers pass arguments positionally, so they are unaffected unless any use named arguments. I also need to confirm the mapping: that MI7 really is the configuration item and MI11 the profile item. A build is the main check. Optionally, a test could confirm that the stored items are the same instances passed in.